The connector's data classes for SelectLine rows (article prices, discounts, articles, customers, addresses and others) are not kept together in one shared place. That makes them hard to find and reuse across the worker, the import and the settings dialog. Each should have a single definition in a common namespace, and the worker should use those definitions. Nothing about what the price import reads from ARPREIS, or how it builds the quantity-to-price table, should change.

In the worker, the tier-price query selects Menge as mengeBis, Preis and VonDatum from ARPREIS. Per quantity, it keeps only the rows whose VonDatum, at minute precision, equals the latest one. Dapper maps those rows onto ArtikelPreis, then ToDictionary keys them by mengeBis with preis as the value, and that dictionary seeds a SortedDictionary<float, float>. I am moving ArtikelPreis into SelectlineConnector.Models alongside the other row classes. The worker lives in SelectlineConnector.Worker, so the plain name needs qualifying. I write Models.ArtikelPreis rather than adding a using for the whole namespace. It is a single reference, and it probably avoids a clash if another type called ArtikelPreis is reachable in this file. That still needs a look before I rely on it.

The moved class must keep its shape exactly. It needs float mengeBis and float preis, because the SortedDictionary constructor needs an IDictionary<float, float>. Dapper matches the selected Preis column to preis case-insensitively. VonDatum stays a nullable DateTime. The old definition of ArtikelPreis, and of the other relocated classes, has to go wherever it currently lives, or the names become ambiguous. Any other references to these types probably need the same qualification. A test should run the price query for an article with several quantity tiers and check that the resulting dictionary has the same keys and prices as before. It should also confirm that the project builds with one definition per class.